The market depth and watchlist tests run the screens' commands on a UI thread that the test class creates for itself. It injects that thread into every device it starts, replacing whatever the app would normally use. The tests therefore do not exercise the client's own UI-thread dispatcher, and a multi-device test shares one dispatcher across all devices. The tests should run commands on the UI thread the client itself provides, so they reflect how the app actually runs and the test class no longer has to build and tear down its own thread.

Right now the test class declares a private sealed `UIThread` that derives from `Dispatcher` and implements `IUIThreadDispatcher`. It makes one instance, named "UI", as a field. In `Device()` it registers that instance as `IUIThreadDispatcher` in every `HubClient`'s container, next to the navigation service and a faked theme provider. `Dispose` tears down the devices in reverse order and then disposes `_ui`. Every device, including the extra ones that sign in to the same hub, shares this single hand-made dispatcher. The override replaces whatever dispatcher the client would register on its own.

I want the tests to use the client's own dispatcher. I'll drop the nested class and the registration override, make `_ui` an `IUIThreadDispatcher`, and set it in the constructor from `_client.Resolve<IUIThreadDispatcher>()` right after the first device is built. The test class no longer owns the dispatcher, so it must not dispose it; presumably the device's own disposal cleans it up. I'm inferring that `HubClient` registers a usable UI-thread dispatcher and that `Resolve` hands back the instance the view models get. I should check that before relying on it. That leaves the `Core.Framework.Extension.Implementation.Threading` using with nothing to do, so it can go.

One consequence is that each extra device now gets its own dispatcher instead of sharing `_ui`. Any test that marshals work for a second device through `_ui` would then be posting to the first client's thread. I need to look at the multi-device tests to see whether they do that. Existing tests should keep passing unchanged. The thing they must pin down is that commands fired through `_ui` reach the view models resolved from the same client, with no deadlock when the test awaits them.